Opening the item properties dialog from the Properties button leaks the dialog: it is never disposed afterwards. The preview dialog the control keeps is also never released when the control is disposed. Both should be cleaned up, while keeping macOS behaviour working.

Today btnProperties_Click calls ShowPropertiesDialog and discards its return value, so the OrderItemEditDlg it creates is never disposed. The control's Dispose only releases components and then calls base.Dispose. The m_previewDlg field holds a preview dialog that outlives every close and is never disposed either. These are probably native window resources that pile up over a long session.

I will take the dialog returned by ShowPropertiesDialog and dispose it when it is non-null. I skip that when CrossPlatform.OsUtils.IsMac is true. On the Mac the dialog is probably shown modeless, or it is still in use after the call returns, so disposing it at once would tear it down while it is open. In Dispose(disposing), when disposing is true, I dispose m_previewDlg and set it to null so a second Dispose call does nothing. A test should check that disposing the control disposes the preview dialog, and that a properties dialog opened on non-Mac platforms is disposed once the click handler returns.